In the SideScrollControl2D code that hides the shine explosion effects (shineExpPrefab and shineExpPrefabLarge), the temporary position variable is named positionPause. It has nothing to do with pausing, which makes the code misleading to read. Rename it so the name reflects what it holds. Behaviour must stay exactly the same.

Both branches of this block do the same thing. They turn off cameraSkripta.cameraShake if it is set. They compute a new x equal to the effect's current x plus 100. They copy the transform position into a local Vector3, assign a new vector with the shifted x and the old y and z to both the transform and the local, then deactivate the GameObject. The local is called positionPause, probably borrowed from pause-related code elsewhere in the class. Here it holds a shine effect's position, so a reader could wrongly think pausing is involved.

I'll rename it to positionShine in both branches. Each is declared in its own branch scope, so there is no clash. I considered removing the local entirely, since it only feeds the new vector, but that is a larger edit than the task calls for. It would also drop the chained assignment, which I'd rather leave alone. The rename changes no values, so no behavioural test is needed. A check that the effect ends up 100 units further along x and inactive would still pass. I still need to look at the rest of the partial class for any other positionPause declared in an enclosing scope that could now shadow or be shadowed.